The price filter in the house search repeats the same sale-versus-rent price conversion expression four times across its three branches (minimum only, both bounds, maximum only). The note explaining why sale prices in 万 are scaled to 元 also sits inside just one branch. A later fix to the conversion could reach some copies and miss others, and the bounds would then compare in different units. The conversion should be written once, with its explanation beside it, and the generated SQL should stay exactly the same.

Right now the price block adds a condition to strHouse depending on which of strPriceMin and strPriceMax are non-empty. Each branch writes out the literal IIf(HouseUse=0,Price*10000,Price) and appends the bound plus strPriceSQL. The both-bounds branch writes it twice, so there are four copies. The comment that gives the reason (sale in 万, rent in 元, compare in 元) sits only in the minimum-only branch, so a reader of the other branches has to look elsewhere for it.

I'll hold that expression in one local string, declared just before the branches, and move the unit explanation onto it. The first branch's comment keeps only what is specific to it: the clause starts with "and" and no leading space, which works because strHouse ends in a space, plus the 50-with-万 example. A separate helper method is an option, but the expression is used only here. A local string keeps it next to its use and is enough.

The output must not change. That means I have to keep the exact spacing: "and " with no leading space, " and " between the two bounds, and strPriceSQL after every bound. When both bounds are empty, still nothing is added. Nothing outside this block needs to change. A test should build the house SQL for each of the three bound combinations, and for neither, and check that the strings match what the current code produces. That includes the case of a sale listing with a unit multiplier, so the 万-to-元 scaling is pinned down.